On the ladder screen, several pieces the view is meant to show are still missing. Our own rank shelf should show our medal, the rank's name and our farr, with the road of ranks beneath as tappable stones, and the stretches between them filled as far as we have walked. Under the shown board there should be a line with our place on it, or our rank when we have no place, and our farr. The board picker also needs a pill chip for the whole world and a medal chip for each rank, with the shown one marked.

The view already has the groundwork for the shelf. There is a `ShelfRoad` struct that holds the inset, width, top, rows, pitch, stone radius and the row the player stands on. The tab drawing and the reward coins are in place, and the leader and row portraits go through `Look.DrawAvatar`. What is missing is the code that draws the shelf, the strip showing where we stand, the check for whether we hold a rank, and the two picker chips. I am adding these as static painters where I can, so each one works only from the size, the height unit `h`, the small font size and the data it is given.

For the shelf, I clear the hit list first so stale stones never catch a tap. I draw the panel and then the medal, sized to the smaller of `size.X * 0.16f` and `h * 0.08f` so it cannot crowd a narrow shelf. Below it goes the rank's name, or "no rank yet". The farr line goes under that only when `farr` is not null. The road lays out `LadderLines.Ranks.Length` stones in `(ranks + 1) / 2` rows, which rounds up when the count is odd. The rows share the height left below the heading, and each stone's radius is capped by both the pitch and the width. I place the stones through the existing `Stone` helper, passing the struct by ref. Using one struct keeps the layout numbers in a single place rather than threading seven loose numbers through every call.

Each stretch between two stones gets a faint ink line with a gold line over it up to the fraction that `Filled` returns. That fraction is asked for only when the road has stops, so an empty road shows plain ink. Each stone is drawn at `at * LadderLines.StepsPerRank` and dimmed when its index is above `Mine`. With no rank, `Mine` is -1, so every stone dims. Every stone goes into the hit list with its centre, radius and rank index, so a tap can open that rank's board.

For the strip showing where we stand, the line reads "your place" when `Place` is set and falls back to `RankMark.Said` otherwise. Farr comes from `PasurFarr(Wire)` in thin mode and from `MyFarr(Board)` otherwise. The farr text is shown only when both the farr and our step exist, so an unranked player sees no number with no meaning. I copy `H` and `Small` into locals before building the `Drawn` child, so the paint closure does not read the view's properties each frame. `Ranked` follows the same thin-or-full split, checking for a step on `PasurRank(wire)` or on `MyRank(wire?.BoardOf(Game))`.

The world chip is a pill with a gold border and a corner radius of half its height. It is cream with bold navy text when chosen, and translucent navy with light serif text when not. The rank chip draws the medal for its rank. When chosen, it gets a gold ring at 1.28 times the medal radius; otherwise the medal is dimmed. Alongside these, I make the existing calls to `Look.DrawAvatar`, `PatoqView.DrawTabPicture` and `PatoqView.DrawCoin` pass their trailing night, tint and count arguments explicitly, with `true`, `false` or `null`. That way, what each call means no longer depends on defaults. The nobody-yet avatar keeps its night look, and the leader and row portraits are drawn explicitly as not night.

For tests, I want the shelf's hit list to hold exactly one entry per rank, in order, and to start empty on every draw. An unranked shelf should dim every stone and draw no gold, and it should show no farr line when farr is null. An odd rank count should still produce whole rows. The strip showing where we stand should show the place when there is one, fall back to the rank when there is not, and show no farr text for an unranked player. I also want to check how the shelf behaves when its height is smaller than the heading, since the pitch and radius come from what is left below it.